On Linux, the project file name shows up as the full path instead of just the file name. File dialogs here return paths separated by '/', but the code that takes the name only strips up to the last '\'. The project name should appear without its directory.

Right now the G_sProjectFileName property stores whatever it is given into the static _G_sProjectFileName, unchanged. Going by the problem, the callers then take the part after the last '\'. That works for Windows paths, but a path from this system's file dialogs uses '/', so no '\' is found and the whole directory comes through. Rather than hunting down every caller, I will normalize in the setter: keep only what follows the last '/'. If there is no '/', LastIndexOf returns -1, the substring starts at 0, and the value is kept whole. So a plain name, a Windows-style path, or string.Empty pass through unchanged, and the callers' own '\' cut still applies to them.

I use the null-conditional so a null assignment stays null and does not throw. One catch: a value ending in '/' becomes empty. I will leave a short comment about the mismatch. The callers still need a look to see whether anything expects the full path from this property. A test should cover a '/' path, a '\' path, a bare name, and null.